The chat service no longer builds against the current repository library, where DbProvider is no longer a namespace that can be imported. Renaming a chat group also writes to the wrong table, so edits to a group's name or member list never reach the manager's chat groups table. Both need fixing.

The file imports TELLERA.Repository.Classes.DbProvider as a namespace. The library now probably exposes DbProvider as a class, with the provider types nested inside it, so the plain using directive fails. I'm switching to a static using rather than qualifying every reference with DbProvider.ProviderType. That keeps the call sites untouched. The same import appears in several other service and model files, and each one needs the same edit or the project still won't compile. I also need to check that no name imported this way clashes with something already in scope.

The group update runs UPDATE OCTOPOD_CHAT_GROUPS, setting GroupName and UsersID for a GroupID. The manager's group data probably lives in OCTOPOD_MANAGER_CHAT_GROUPS. I still need to confirm that the insert and select queries for groups in this service use that table, so the update matches them. I'm leaving the parameters and the result.HasError handling as they are. A test should create a group, update it through this method, and check that the row in OCTOPOD_MANAGER_CHAT_GROUPS has the new name and users and that no error comes back.